The Kisser script has some small readability problems in its hit and recovery logic. The head-shake updates wrap Mathf.Clamp in a (float) cast that serves no purpose, and the tongue jitter code stores a position in a variable named as if it belonged to the other kisser, even though it is this kisser's own tongue. Tidy these up so the code reads honestly. Gameplay behaviour must stay exactly the same.

Two places in Kisser update the head shaker's shakiness. One is in the per-frame hit handling, where shakiness goes up. The other is in the update path when wasHitThisFrame is false, where it goes down. Both clamp the new value between 0.0f and MAX_SHAKINESS using Mathf.Clamp. Every argument there is a float: shakiness, Time.deltaTime, and presumably the constants too, given how they are used. That means the float overload is chosen and it already returns a float, so the (float) cast changes nothing and only suggests a type conversion that never happens. Removing the cast from both lines keeps the result identical. The one thing to confirm is that MAX_SHAKINESS and SHAKINESS_SPEED are floats and not doubles. A double would match no Mathf.Clamp overload, since Unity's Mathf.Clamp has only float and int versions, so the line would not compile with or without the cast. In the same hit method, the jitter code reads this kisser's own tongue target, adds a random offset scaled by TONGUE_SHAKINESS, and writes the result back to the same tongue. The name other_target suggests it belongs to the opponent. ContinueHittingOther, the method right after it, really does deal with another Kisser, so that name is misleading in this spot. I am renaming the variable to target.

Neither change affects behaviour. Nothing outside these local expressions and the local variable needs to change. A test would only have to confirm that shakiness still rises and falls within 0 to MAX_SHAKINESS and that the tongue target still moves by the scaled offset. Existing play-testing should already cover this.